In the management agent documenter, the code that builds rule links and help-page anchors stores each value in a throwaway local variable just to return it on the next line. This is tidying with no change in behaviour: the link text and the HTML produced must stay exactly the same.

The scripted-mapping branch builds "Rule - " plus the result of getLink, using "M_" + dllLink + method as the target and the script-context method name as the label. It assigns that to a local called link and returns it straight away. getLink does the same thing: it puts the opening "<a href='Help/html/" fragment into a local, then returns it joined with the target, ".htm' target='_blank'>", the name and "</a>". Neither local is used for anything else, so each can become a single return expression. I keep the concatenation as it is rather than switching to string.Format or interpolation, because that would be a larger edit than the cleanup calls for.

The strings must stay identical. That means the same quote characters, the same "Help/html/" prefix, the same ".htm" suffix and the same target attribute. Nothing else in these methods needs to change. A useful test calls the mapping description for a scripted mapping and checks the exact anchor string produced for a known dllLink and method name.